When packing against a container, adding the first package content fails if the mapping grid has no rows yet. The code reads the last row's ItemCode at index -1 and errors out. Packing should start cleanly from an empty grid and add the first row.

In the branch where AddUpdateContainerPackageContent_ is False, the code checks whether the last row of oDtMapping already has an ItemCode. If it does, it adds a new row, then writes PackageNum into row Rows.Count - 1. That works when at least one row exists. When the table is empty, GetValue is called with index -1 and probably throws, so nothing gets written.

I'll short-circuit with OrElse. If Rows.Count is 0, a row is added before GetValue is ever reached. Otherwise the existing check runs as before, so a blank trailing row is still reused. I prefer this to seeding a row elsewhere, because the guard stays next to the index it protects and other callers keep working. The SetValue calls that follow then target row 0, which is valid. A test should start from an empty oDtMapping and check that one row is created with PackageNum set. It should also check that a non-empty grid with a blank last row does not gain an extra row.